When a bill row's quantity or total changes so that no scheme, or more than one scheme, now matches, the row still carries the scheme it had before, along with its scheme discount and free quantity. The row should drop that stale scheme. Free lines that have no quantity should keep theirs.

The scheme lookup calls GetData.GetItemSchemeDet with the item, quantity, bill date and item total. It applies a scheme only when exactly one row comes back. In the other branch it just recalculates values and totals. The comment already says a non-match leaves the row without a scheme, but nothing clears the SchemeId, LineSchemeAmount, LineSchemePercent or FQty set by an earlier match. So after the user edits the quantity, the old discount and free quantity stay on the line and feed into CalculateValues and AccountTotalsCalc.

I'll reset those four fields in the non-match branch before CalculateValues runs, so the totals reflect the change. The reset is guarded on SchemeId being non-zero and Qty being greater than zero. Rows with no quantity are probably free lines produced by a scheme, and wiping their scheme link would break them. I'll update the comment to say this.

A test should cover three cases. A row that matched and then no longer matches loses its discount and free quantity. A row with several matches also ends up scheme-free. A zero-quantity row keeps its SchemeId.